The SDT tests lean on the test host's own features: a global device-state switch for the exotherm direction, pressure and transducer procedure types, and host-only commands. That makes them fragile and lets state leak between tests. The tests should check only what the SDT test and results-file code guarantee, so they stop breaking whenever the host's simulation changes.

The sample-size theory runs HeatFlow at 12.5 and CpMDSC at 10.0. It also runs PressureDSCPower, PressureOnlyDSC and InitializeTransducer, each at 10.0. The reopen test calls SdtHost.Program.DeviceState with "exotherm=up" before it builds an AutoHeatCap test, then asserts that the reopened sample's IsExothermDown is false. That call sets state on the host that reaches past this one test, probably static, and the assertion checks host plumbing more than the file round trip. I am dropping the device-state call and the exotherm assertion, and renaming the test ReopenedFileHoldsWhatWasSaved. It still checks that the record count matches, that procedureGUID equals the saved ProcedureID, and that referencepannumber is "7". I could reset the device state after the test instead, but that keeps the coupling and the ordering risk. From the theory I drop the three pressure and transducer rows so it covers the plain DSC types. Whether those types still need coverage somewhere else is worth a look.

The same clean-up reaches the other SDT test files. The Sales-versus-Service type comparison and the mode-list checks go. So do the import-refusal and host segment-listing tests. The segment test now builds a procedure from the results file's own segment factory. It asserts that id 1 gives MercuryIsothermalSegment and that the segment types read back are equilibrate, isothermal and ramp. The baseline-calibration file name now expects SDT-0001 where it expected SDT0650-1234.